The sysadmin check accepts any login that belongs to some server role, so a login with only dbcreator is treated as a system administrator. Only sysadmin membership should count, so that such a login is reported as lacking sysadmin rights in the same way as a login with no roles, like "reader".

HasSysAdminPrincipal builds a query on sys.server_role_members, joined to sys.server_principals on the member id and filtered by @login. Nothing ties the row to a role name, so membership in any server role returns a row. The loop then fills principalId, and the login counts as sysadmin. The comment above the join even says this. My fix is a second join to sys.server_principals, aliased r, on rm.role_principal_id, with r.name equal to a new @role parameter. I pass "sysadmin" as that parameter in the Query call instead of writing the literal into the SQL text, so the query stays fully parameterized. A login in several roles that include sysadmin still yields exactly one row. A login in other roles only yields none. I also replace the old comment so it describes the new rule.

Separately, the comment on CreateEmptySystemConfig reads as if 16 were a column count that disagrees with the 17 XmlConfigColIndex members. It is probably the largest index, and I reword it to say so. For the test, I add an "operator" login that holds only dbcreator to the fake server. HasSysAdminPrincipal must report "[operator]" just as it reports "[reader]", while "sa" still yields an empty string.